"Length" is misspelled as "Lenght" in several public names. These are the FormatAsPrice parameter and the phone-number view model's digit-count property, which the profile command and the Android settings fragment read. The misspelling looks sloppy and makes these names awkward to find and use. All of them should be spelled correctly, with behaviour unchanged.

FormatAsPrice takes a bool named ignoreMaskLenght. When it is false, the input is at least as long as UserInterface.Price_Mask, and the mask has more than one character, the input is cut to the mask's full length. The comment above that check repeats the typo. ChangePhoneNumberViewModel exposes a Lenght property, set to the number of "x" slots in the mask. The change-phone-number command compares the stripped number's length against it, and the Android fragment passes it to LimitTextWatcher and into the initial "0 / n" counter text. I am renaming instead of adding correctly spelled aliases, because keeping the old names around would leave the typo in place.

Renaming the parameter breaks any caller that passes it by name, such as ignoreMaskLenght: true. So I still need to search the whole solution, including other platform projects and bindings that reference Lenght by string, and update them in the same change. The truncation logic and the count calculation stay exactly as they are. An existing test that calls FormatAsPrice with the named argument would not compile until updated, and the truncation result should stay the same.